The converter's option switches have unreadable names such as _g275._g278, _g275._g279 and _g1519._g1520. Readers cannot tell which setting a condition checks. The settings that gate copy-assignment detection, inline macro expansion, optional parameters and trace files should have self-describing names so the conversion logic is easier to follow and maintain.

Here, the check that decides whether a line starting with the member name plus "=" gets rewritten through _g908._g926 reads _g275._g278. The same opaque flag gates the declaration rewrite elsewhere, where a qualified initial value whose expression type matches typeName becomes an explicit "new" construction and a warning is logged. Both sites are about detecting copy assignment, so the flag should be called MiscOptions.DetectCopyAssignment. _g275._g279 gates macro expansion, so it becomes MiscOptions.ExpandMacrosInline. _g1519._g1520 becomes ParameterOptions.UseOptionalParameters. I rename the options rather than add explanatory comments at each use, because the comments already drift from the code.

This is a pure rename, and behaviour must not change. Every reference has to move together, including the comments that mention the old names and the related _g60 members, which become WriteTraceFiles and OmitFromConversionTokens. Wherever the options are set from settings or the UI probably needs updating too. A build plus the existing conversion tests are probably the main check. A focused test could toggle DetectCopyAssignment and confirm that a "x = y" line is rewritten only when the option is on.